Leaving a level or menu leaves GameManager still subscribed to LanguageManager's language-change event, so a later language switch calls into a destroyed object. The screenRatio field also reads the screen at construction time. Language changes after leaving a scene should work cleanly, and the ratio should come from the live screen.

GameManager subscribes OnChangeLanguage to LanguageManager.Instance.OnChangeLanguage but never unsubscribes. LanguageManager is a long-lived singleton, so once the scene unloads, its event still holds the dead GameManager. The next ChangeLanguage call then runs a handler on a destroyed component, which probably throws when it touches its Text fields. The fix is a matching unsubscribe in OnDestroy. Disabling the handler or null-checking inside it would hide the problem without releasing the object. The same pattern needs fixing in the other language subscribers: ItemGiftPopup, MySocial, PopupCheckInternet, TutorialMenu and MenuMapLevel.

The screenRatio initializer calls Screen.width in a field initializer, which Unity does not allow. Its own comment already says Start and SetSizeCamera recompute it, so I'll leave it unset and keep those reads as the source. FixSize and JoystickInput have the same initializer and need the same change. A test should leave a level, call ChangeLanguage and confirm the surviving menu's texts update without errors.